The player HUD no longer builds: its handling of life-state changes uses state names the life-state enum does not define, and the enum has no "disabled" state. The HUD should compile again and still treat a disabled lifeform the same way as a living one.

The HUD's state handler switches on the lifeform's LifeState with the labels LifeState.DEAD, LifeState.ALIVE and LifeState.DISABLED. The DISABLED label falls through into the ALIVE branch, which only acts when the lifeform is BetterPlayerControl.LocalLifeform. The enum itself names its members in PascalCase, as Dying shows. Other code already uses that casing too, such as ShipHomunculus defaulting to LifeState.Alive. So the upper-case labels do not resolve, and the enum needs a Disabled member for the fall-through to mean anything.

I keep the enum's casing and rename the HUD's labels to Dead, Alive and Disabled rather than renaming the enum, which would ripple into every other user. I also give the enum a Disabled member that means out of action for now and back without a revive. The file probably also reads something from SYSALIN.Game.Missions, likely Scenario.CurrentScenario, so it needs that using; I still need to confirm where it is referenced.

A test should pin down three things:
- Dead still invokes OnDead for any lifeform, not only the local one.
- Disabled takes the same path as Alive for the local lifeform.
- Disabled leaves a non-local lifeform untouched in that branch.